In the JobQueue polling code, the list of jobs loaded from the database is held in a variable called `task1`. The name says nothing about its contents, and it reads like a numbered sibling of the `task` variable that holds the selected job. Rename it so that it describes the due jobs it holds. Behaviour must not change.

Right now the poll queries `BackgroundJob` rows whose `StartOn` is before `nextPull` and that either have no `EndsOn` or one still at or after `utcNow`. It drops jobs with a Succeeded or Failed history entry later than their `StartOn`, and orders by `Priority` then `StartOn`. Each row is projected with its latest history operation. The list goes into `task1`, and `task` is then picked from it with the tag filter and the timeout check. The name `task1` suggests a second task, or a step in a sequence. It is actually the set of candidate jobs due this poll, so I'm renaming it to `dueJobs`.

This is a pure rename of a local variable. The query, the projection, the ordering, the tag filter and the `FirstOrDefault` timeout condition all stay as they are. The variable is only read on the next statement, so no other site needs updating. I'm keeping `task` as it is, because its later uses through `task.Item1` extend past this spot. Existing queue tests should pass unchanged. No new test is needed, since nothing observable changes.